The SQL Server screen shows no progress while a SQL backup set is running. Its own backup progress, for local sets and for sets that also go to the cloud, never reaches the backup progress display. Users cannot tell whether the backup is moving or stuck. The backup's progress should appear in that display.

In the SQLServer response handler, the only things that drive the backup progress display today are SQLRestoreProgress and Backup-type responses that are not disk or system image sets (the IDDiskImageBkset check and whatever follows it). Pure SQLProgress goes to the restore list. The SQL backup side is getting a SendBackupProgress that sends DatabaseProgres items. Their OpType is SQLLocal when the set name ends in "[Local]" and SQLBoth otherwise. Neither type is matched here, so those messages fall through and nothing updates.

I'll widen the condition to also accept OpType.SQLLocal and OpType.SQLBoth. I won't route them through the Backup branch, because its Contents checks are aimed at disk-image filtering and don't fit. The items carry desc, bkset, fname, totpers, telapse, tleft, backedupFilesCount and remainingFilesCount. The display code probably needs a look to confirm it parses those attributes, including the first message where desc is "MSG_ADV_SQL_BKPPROG" and done is 0. A test should check that both types reach the backup display and that SQLProgress still goes to the restore list.